The School page's code-behind has small naming and tidiness problems. lbUpdate_Click declares selectid with a stray double semicolon. btnQuery_Click stores the search text in a variable called username even though it holds a school name. This should be cleaned up so readers aren't misled, with no change in behavior.

Right now lbUpdate_Click declares `string selectid = null; ;`. The extra empty statement is harmless but looks like a typo. btnQuery_Click reads txtQueryName.Text.Trim() into a local called username, puts it in ViewState["name"], sets ViewState["q"] to true and calls Pageing(1). The value is a school name filter, not a user name, so the local should be called name. That matches the ViewState key it feeds and the QueryName textbox. The related pages in this sweep get the same kind of renames where locals don't describe what they hold.

This is purely cosmetic. The ViewState keys "name" and "q" keep their spelling, because paging probably reads them back, so renaming a key would break filtered paging. Only the local variable changes. No new behavior needs a test. The checks are that the page still builds, that a query still filters across page changes, and that update selection works as before.